The save-import-log handler uses a single-letter local, `l`, for the log file it builds. In many fonts `l` is hard to tell apart from `1` or `I`, so lines like `l.Date` and `l.TrySaveWithUI` read badly and invite mistakes. Give the local a descriptive name. Behaviour must stay exactly the same.

When `c == mSaveLog`, the handler creates a `LogFile` in a local called `l`. It passes that to `mOutputBox.WriteToFile`, sets `Date` to `DateTime.Now`, and sets `Description` from the localized `S.Get(95, ...)` format with the import name. It then adds a file under `Importer.Project.ReportsFolder` and calls `TrySaveWithUI` with `UA`. The only problem is readability: `l` sits next to literal numbers like 95 and 97 and is easy to misread. I'll rename it to `logFile`, which says what it holds and matches the `LogFile` type.

This is a pure rename inside one method. I have to change every use: the declaration, the `WriteToFile` argument, the `Date` and `Description` assignments, and the `TrySaveWithUI` call. Nothing else in the file is touched. Before picking `logFile`, I should check that it doesn't clash with a field, parameter, or other local in this method, so a clean build confirms the rename. No new test is really needed. Any existing test of saving the import log should still pass unchanged, since the saved file's content, date, description, and location all stay the same.